The scenery test checks that the level's scenery comes alive: the island bobs, the ground turns, the flash starts hidden. It still does not check where the score display sits or that the enemies' electricity effect animates. A regression in either would go unnoticed, so both should be covered.

The test in SceneryTests already asserts that the island moves upward, that RotatingGround spins with negative angular velocity, and that Flash's FlashTexObject starts inactive. Two visible parts of the scene are not covered yet: the ScoreUI placement and the ElectricityAnim that lives under EnemiesParent. I'll assert that ScoreUI sits at y 4 to two decimal places, so small float noise doesn't fail the test.

For the electricity, I take the first ElectricityAnim found among EnemiesParent's children. I record its rotation, run Play.Frames(3), and assert that rotation.z has changed. Comparing z rather than the whole quaternion keeps the check to the in-plane turn a 2D effect would make, which is probably how it animates. Three frames should be enough to see motion without making the test slow. If no ElectricityAnim exists under EnemiesParent at that point, the index will throw, and that failure is itself worth knowing about. The tweak-menu checks further down run after the extra frames, so I need to make sure they still hold.